Two settings fail to stick. After the default controls are written, the first mouse-sensitivity change is swallowed and not saved, so the player has to move the slider twice. A gamepad rebind to an axis, when it is the only change, is lost on restart because defaults are written over it. Both should save the first time.

In SaveSensitivity, the write and the "UsingCustom" mark only happen when reset is false. Both reset routines set reset = true just before LoadControlScheme or LoadGamepadControlScheme, so that the Save callbacks fired during the reload would skip one write instead of marking the defaults as custom. The catch is that the skipped call can be the player's real first change. The cleaner fix is to stop arming the flag in the two reset paths. I will keep the !reset check itself. I still need to confirm where else reset is set or cleared, and that the changable guard in SaveSensitivity covers the reload callbacks. Otherwise the defaults would be marked custom right away.

Separately, the gamepad rebind loop, on receiving an axis result, nulls the button key and stores the axis. It never sets "GamepadUsingCustom", so on the next start the defaults are written again. A button rebind probably sets that mark already, which is why this only shows up when an axis rebind is the only change. I will set "GamepadUsingCustom" in the axis branch. The tests should pin down two things: a single slider change after the defaults takes effect, and an axis-only gamepad rebind still shows as "- Axis 5" after a restart.